On the work order technician screen, tapping the minus-one-hour button when the technician's actual hours are 0.5 drops them to -0.5, below the allowed minimum. The button should never take the adjustment past the minimum bound, so 0.5 should step down to 0.

Right now ExecuteMinusOne checks that woTechnician.RealInterventionTime plus wrTechnician.InterventionTimeDifferenceQuantity is greater than zero. If it is, it subtracts a whole one from InterventionTimeDifferenceQuantity and calls TechniciansChanged. The guard only asks whether the total is positive. It never looks at how far the step goes, so a total of 0.5 passes the check and one step lands at -0.5. The existing comment even admits the Minimum bound can be passed this way.

I want to clamp the new difference with Math.Max(Minimum, current - 1). The guard stays as it is, so nothing happens once the total is no longer positive. I am assuming Minimum is the difference that makes actual hours zero, which the intended 0.5-to-0 result implies, but I still need to check how Minimum is defined. A guard that checked for at least one hour would leave the user stuck at 0.5, which is why I clamp instead. Tests should pin down three cases: 0.5 goes to 0, 1.5 goes to 0.5, and 0 stays unchanged.